Uploading the report customer definitions currently wipes the PTM_PrjRepCustDef table first and then inserts rows in batches. If any batch insert fails, the table is left empty or only partly filled, and the previous definitions are lost. The upload should be all-or-nothing: when any insert fails, the table should keep its old contents.

The upload method runs a DELETE on dbo.PTM_PrjRepCustDef and then calls ActualUpLoad, which builds multi-row INSERT statements and runs each through CQSQL.ExeNonQuery. It ignores the return value, and its catch block is empty, so a failed batch goes unnoticed. The deleted rows are already gone. I want the delete and all the inserts in one transaction. I will issue BEGIN TRANSACTION over the same DBConn before the delete. At the end I will send either ROLLBACK TRANSACTION or COMMIT TRANSACTION, depending on whether anything failed.

To track failure, I'll add a static flag, reset just before ActualUpLoad. It gets set when ExeNonQuery returns false (this assumes the bool return means success) and also in the exception handler. A flag fits better than throwing, because ActualUpLoad already swallows exceptions and other callers may rely on that. I still need to check that CQSQL runs these statements on one session, so the transaction covers them. An exception thrown by the DELETE itself goes to the outer catch before any commit or rollback, so that case still needs a look. A test should force one insert batch to fail and confirm the original rows remain.